The menubar web control builds the same cache key strings and the XSLT file path in several places. GetMenuXml writes out the menu XML cache key twice. Both the Cache-based and the Session-based rendering paths repeat the identical "MenuHtml…" key expression and the same MapPath call for the XSL file. If one copy is edited and another is not, the key written no longer matches the key read, or the two render modes resolve different stylesheets. The logic should live in one place so every path uses the same key and path, with rendered output unchanged.

The control has two rendering paths. One stores the transformed menu HTML in Page.Cache and the other stores it in Page.Session. Each builds its key as "MenuHtml" + m_ControlFilesPath + MenuXMLFileName + PageUrl + MenubarSettings.customXSLFile. Each also resolves the stylesheet with Server.MapPath over PageUrl, a "/" that is added only when PageUrl.Length > 0, MenuXMLRelPath, "/xml/", and customXSLFile. GetMenuXml writes the "CacheMenuXmlData" key expression once for the lookup and again for the store.

Nothing is wrong in behaviour today. The problem is drift. A cache lookup and its store have to agree exactly. The two render modes also have to agree on which stylesheet applies to which key. Six hand-copied concatenations make it easy to change one and leave the others behind.

For GetMenuXml the duplication sits inside a single method, so a local variable holding the key is enough. Read and write then use the same string, and nothing else needs it. The menu HTML key and the XSL path are used in two separate methods, so I will move each into a small private helper placed next to the existing path helper near the end of the class. I am choosing methods over fields computed once because PageUrl, MenuXMLRelPath and MenubarSettings.customXSLFile can probably change during the control's lifecycle; SetMenubarSettings fills in settings. Evaluating at the point of use keeps the current timing.

The helpers must produce exactly the same strings as the inline code. That means the same order of pieces, and the conditional "/" is added only when PageUrl is non-empty. Otherwise existing Cache and Session entries would miss and be rebuilt. Worse, a mismatched stylesheet path would throw in the transform. The GetMenuXml cache key should still be checked for null before loading. The differing output lines in the two paths stay untouched: one writes the xml src without a leading slash and the other with one. That difference is separate from this cleanup, so I will leave it alone.

No callers outside the class are affected, and no other files should need changes. The helpers are private and read only members the class already uses. I still need to confirm that nothing else in the file builds a "MenuHtml" key by hand, for example code that clears the cached menu. If something does, it should use the same helper.

A test should render the control once in Cache mode and once in Session mode. It should check that the value lands under the same key string as before. It should check that the HTML output is byte-identical for an empty PageUrl and for a non-empty one, which exercises the conditional slash. It should also check that a second call to GetMenuXml returns the same cached document instance.